Three night-cycle bugs need fixing. A checkpoint bribe paid in the evening stops working at midnight, so patrols shoot you before the night is over. It should hold until that night's dawn. Zombies still waiting to spawn keep appearing after dawn, or after you sleep through to morning. A night should leave nothing behind. And pressing the admin "Wave Now" button during the day starts a whole zombie night, with its NIGHT announcement. By day it should only send a small test wave.

The bribe compares State.S.BribedDay with Arc.Day, and Bribe() records Arc.Day. At midnight the arc day moves forward while the night is still on, so Bribed turns false partway through the night the player paid for. I want a "tonight" value that stays the same for the whole night: Arc.NightNumber while a night is running past midnight, and Arc.Day otherwise. Payment and check must both use it, or they would disagree. Bribe() should store it, and Bribed should compare against it. The bribe then lapses at that night's dawn. That assumes NightNumber is zero outside a night, which I should confirm. A test should pay the bribe, move the clock to 23:59, wait past midnight, and assert Cops.Bribed is still true.

At dawn the handler resets _nightDay to 0 and clears Waves, but the zombie spawner keeps its own queue. Any zombies still queued trickle in after morning. Clearing that queue at the same point, with a Zombies.Reset call, fixes it. I need to check that Reset drops the pending spawns and does not despawn zombies already in the world, since dormancy handles those. The test should first see Zombies.Queued above zero, then sleep, and assert no zombie has a spawn time after dawn.

DevWaveNow calls BeginNight(Day) whenever _nightDay is 0, and by day that is always true. So a daytime click starts a full night and its announcement. I want to gate that call on IsNight. By day, WaveNight then stays false, and the existing fallback sends a single small wave through Zombies.SendWave. Its message should no longer say "tonight", because by day there is no tonight. The test should jump to the final day, press wave now, and expect "Zombies: wave 1 of 1" with no "NIGHT" in the output.